The fund charges' report lists five print settings, but choosing the fifth one, the print copy count, fails with an error instead of opening its dialog. Every setting the report names should open, so users can set how many copies get printed.

SubFormCount returns 5, and GetSubFormName names all five sub-forms. ShowSubForm, though, has branches only for indexes 0 to 3, with index 3 opening FrmDescriptionDesginer for SignClass.Treasury. Index 4 falls into the final else, which throws. The summary comment even records this gap. The cause is simply a missing branch: the copy-count setting was advertised but never wired up. I am keeping the existing if/else-if chain and adding an i == 4 branch. It constructs FrmPrintCopyCount with this as owner and shows it modally with ShowDialog(this), like the other branches. Lowering the count to 4 would hide a setting users need, so I won't do that.

Anything outside 0 to 4 should still throw, and I am rewording the summary so it says every listed index opens a dialog. The test should open the report, assert SubFormCount is 5, call ShowSubForm(4), and check that a FrmPrintCopyCount dialog actually appears.